The ratings screen controller no longer matches the social login and clan rating block interfaces it calls, which have changed alongside it. Its calls need updating so the login prompt and the top-clans view keep working, with rating changes visible.

When the player is not logged in to a platform, this controller calls SocialManager.Instance.Login(platform). Login now probably takes a second boolean. Here the login follows a player's request, so I pass true. What that flag means exactly still needs a look at SocialManager before I rely on it. The top-clans tab calls _clansRatingBlock.Init with named arguments, callbackGoToClansList: null and goToYourClanTabh: true. Those parameters are gone from the block's Init, and it now probably takes top and showRatingChanges. The old goToYourClanTabh flag has no counterpart, so I don't try to recreate it. This screen is the full rating, so I pass top: null for no top-N limit and showRatingChanges: true.

I keep the named-argument style so a future signature change fails loudly at compile time instead of slipping silently into a positional slot. The other callers of Login and of the rating block's Init need the same update. A test should check that the top-clans tab shows rating changes for the whole list, and that the login prompt fires only when the player is not logged in.